A recursive copy with the copy-file-or-directory action drops the folder structure. Every file lands directly in the target location, and files with the same name in different subfolders overwrite one another. The copy should reproduce the source's subfolder layout under the target instead.

Right now, for each source file, the loop builds the target path from the bare file name joined onto TargetLocation. The comment admits this flattens a recursive copy, so same-named files in different subfolders collide and the last one copied wins. The fix is to keep the part of sourceFilePath that lies below SourceLocation and join that onto TargetLocation. I take it as a substring past SourceLocation's length and trim any leading separator, either kind, since SourceLocation may or may not end in one. This relies on sourceFilePath actually starting with SourceLocation in the same form; I still need to check how the file list is enumerated.

Nested target folders won't exist yet, so I create the target file's parent directory before calling CopyFileInternal. Directory.CreateDirectory does nothing if the directory already exists, so top-level files are unaffected. A test should copy a tree that has the same file name in two subfolders and assert that both arrive at their matching relative paths. It should also cover a SourceLocation given with and without a trailing separator.